Searching clients by RazonSocial should match names with accented and non-ASCII letters no matter their case, so that "ñandú" finds "Ferretería Ñandú SA". Users search in lowercase, and a miss here hides real Spanish-named clients. Please also cover this with a test.

The DefaultBookTests test already checks that Clients.FindBy with RazonSocial "o'brien" matches two clients, so a case-insensitive partial match works for plain ASCII and for apostrophes. It does not check characters outside ASCII. If FindBy lowercases or compares in a way that only folds A–Z, or the store compares Ñ and ñ as different, then "ñandú" would not find "Ferretería Ñandú SA". I still need to look at how FindBy builds its filter and how the database collation treats these letters, and fix the comparison there rather than asking callers to normalize input.

For the test, I insert a third client, CL-3, with an Ñ, an ú and an í in the name. I then assert that a lowercase search returns exactly that one client, using Single() so that a missed match and a wrong extra match both fail. I put it before the transaction part so the existing rollback checks stay as they are.